The text-control code carries many using directives it no longer needs, which clutter the file and tie it to namespaces it does not use. Also, ProcDynRowsLock forces every caller to pass a flag even when it only wants to check whether the dynamic-rows lock is held. The wanted outcome is tidier imports and a simpler way to ask "is the lock held?"

In this file, ProcDynRowsLock(bool inc) does two jobs. With inc true it increments _ProcessWithDynamicRowsLock and returns whether the lock was already held, so only the first caller sees false. With inc false it only reports whether the lock is held. Query callers therefore have to spell out false. I'll make inc default to false so that a bare ProcDynRowsLock() reads as the query. Taking callers must still pass true explicitly, which keeps the side-effecting path visible. Splitting the method into two named methods would be clearer, but it would touch every call site. A default parameter keeps all existing calls compiling unchanged.

At the same time I'm dropping usings that nothing in the file refers to, such as ZvitInterface.RTF, DMF.CachedData, DMF.DocTemplates, TXTextControl.TextFieldTypes and Zvit. The project build has to confirm none of them is still needed, for example by an extension method. Sibling files are getting the same cleanup. A test should pin down that ProcDynRowsLock() without arguments leaves the counter unchanged, and that ProcDynRowsLock(true) still returns false on first entry and true on later ones.